When a player comes back into the lobby after a restart with Japanese saved as the language, the first lobby screen is not built in Japanese. The saved options should already be in force when the lobby is first built, so the banner and other lobby text appear in the chosen language straight away.

At the moment SceneMainMenu calls ShowLobby() and only afterwards calls LobbyUIEvent.OnEnterLobby(). That is where Singleton<OptionManager>.Instance.Apply() runs, ahead of the tutorial and play-time loads. So the lobby is built before the saved language takes effect, and text read during construction, such as the lobby banner, probably comes out in the default language until something refreshes it. I'll move the Apply() call into SceneMainMenu so it runs after the in-game players are deleted and before ShowLobby(). I'll also take it out of OnEnterLobby and update that method's summary so it no longer claims to put the kept options in force. Calling Apply twice would also work, but it is redundant. It could also replay side effects such as the BGM volume.

For the test, the second run of the job44b script reuses the saved prefs and data. I'll add frame 80 to its printed frames and assert that the screen at that frame contains the lobby banner at size 100x100, labelled with the Japanese text for BANNER_LOBBY_1. The existing checks on the BGM volume pref and the later frames stay as they are.